The accessory colour selectors (J22) have no scene test. Picking a colour for a selected accessory should record that choice on the accessory and repaint its mesh. Without a test, a regression in the colour tab or the accessory's rendering could slip through unnoticed.

Today the tests end with GuidesTests, and nothing drives the AccessoryColors tab. The scene setup elsewhere is also gaining a SelectTabWhenStartSurfaceMode component. When a surface's edition starts, it moves off tab index 1 to tab index 2. So the path the user takes from tapping Front and SingleDoor to reaching the accessory's colour tab probably behaves differently now, and it deserves coverage. I'll add a separate AccessoryColourTests class rather than adding to GuidesTests, since this is a different feature.

The test creates a Shed project, taps through to Front, places SingleDoor and opens "Accessory colours". It first checks that the selector group is named "Door". Then it taps ColorSelector#3. The test should pin down two things. The selected accessory's ColorValueIndices[0] must become 2, so the third selector maps to the zero-based index 2. The door mesh must also report that colour, matched against Parameters_Colors' "Door" list entry 2 so the assertion doesn't hard-code a value.